The account views have several small UI bugs. When the privacy policy is not AutoShow, the login view never shows the consent toggle, so the user cannot agree and cannot log in. The change-email view localizes the wrong text: the verification-code field text gets the send-sms label instead of the send button. For non-phone users the email field may stay hidden. The view also keeps its SMS countdown subscription after it is destroyed. The OAuth info view's channel-account text is overwritten when the language changes. Each of these should behave correctly and be covered by tests.

In the login view the code always calls PrivacyPolicyToggle.gameObject.SetActive(false). When login waits for consent, the user has no way to tick the box. I will make the toggle visible whenever Config.Distro.ShowPrivacyPolicy is not AutoShow. In the OAuth info view, SolveCnText runs and subscribes to OnLocalizeEvent before the CloudSaveUiUtil.AddLocalize calls. On a language change the generic "braronia_account_info" localizer probably runs after it and replaces the mode-specific text. I would rather move the call and subscription after the AddLocalize calls than add a special case in the localizer, so the mode's text wins. In the change-email view the send_sms key is attached to the verification-code input's Text child, which looks like a copy slip. It belongs on SendVerificationCodeBtn's text. The email field needs an explicit SetActive(true) in the branch that fills it. OnDestroy is empty, so CommonUiUtil.WaitSmsTextAction still holds a delegate to a dead view. It should unsubscribe ShowVerificationCodeIntervalText.

The tests should pin down several things. The login test asserts the toggle is active before it is turned on. The change-email test invokes the private OnDestroy through reflection, because it is a non-public Unity message. It then checks that no handler in WaitSmsTextAction's invocation list targets the view, allowing for a null delegate. The info test asserts the DetailText starts with "你正在使用渠道账号". It then switches to English and back to Chinese and asserts the same prefix again. That catches the ordering problem.